The SQL text that QXMakeSQL builds for inserts and updates doesn't run cleanly everywhere. DateTime values come out with a colon before the milliseconds, like '2024-06-07 08:09:00:000', which some engines won't parse. A DateTime passed for a date column isn't formatted as a date. A Guid for a uuid column is cast to string and fails. On PostgreSQL, setting a point column in an update with an NpgsqlPoint doesn't produce usable SQL. I want the generated SQL to run as it stands on every supported server for these value types.

Today QXDBField.PrepareFieldForSave formats a DateTime with the pattern "yyyy-MM-dd HH:mm:ss:fff". The comment next to it even says a colon separates seconds from milliseconds. That form is nonstandard, and I shouldn't count on every engine reading a fourth colon-separated field. A dot before the milliseconds is the usual literal form, and the new comment will say that every engine reads it. So the fix is the format string itself, not some per-server branch.

The date case goes through the same code. Only QXDBType.DateTime takes the DateTime formatting path. A date column reports QXDBType.Date, so a DateTime value for it drops to whatever the Date branch does, and that probably assumes a string. I'll widen the DateTime condition to also cover QXDBType.Date when the value is actually a DateTime. A date string then still goes to the existing quoting below. Writing the full timestamp into a date column is acceptable, because the engine truncates it.

For Uniqueidentifier, the Text/Uniqueidentifier branch does a hard (string)value cast, and a Guid fails that cast. Per the doc comment, a failed cast is logged and comes back as null, so the uuid silently becomes null. The smallest fix is to call ToString on a Guid when the type is Uniqueidentifier and keep the string cast otherwise. That way trimming, quoting and escaping stay identical. I'll extend the summary comment to mention Guids.

The point case lives in QXMakeSQL's column loop. A column typed None goes to PrepareFieldForSave unless it is a PostgreSQL Json/JsonB column. On PostgreSQL, a point column probably maps to QXDBType.None, and an NpgsqlPoint falls through to the generic formatter, which can't render it. I'll look up the column's SourceDBType from TableSchema. When it is "point" on PostgreSQL, I'll emit "POINT" followed by the NpgsqlPoint text. I'm not adding a new QXDBType, because that would ripple into schema mapping for every engine. Keying on the source type keeps the change local. TableSchema may be null, so the lookup needs null-conditional access, and the string check has to handle an empty SourceDBType. The cast to NpgsqlPoint assumes the caller passes that type. A different object there would throw, but that matches how the value is being supplied here.

Tests need to follow. The HelperTests expectation for '2020-01-02 13:05:09:123' becomes '...09.123'. The insert StartsWith assertion in the make-SQL tests switches to the dot form too. I'll add a uuid column to the cross-server test table, so the schema count goes from 5 to 6.

The new test should run the generated SQL as text through ExeSQLCommand, not only compare strings. That is the real claim here: an insert with a millisecond DateTime and a DateTime for the date column, then an update setting another date plus a Guid. After that, I'll read the row back and check the exact DateTime including milliseconds, the updated date, and the uuid cast to text against Guid.ToString. The existing reader has to be closed before issuing new commands, at least on servers that allow only one open reader. For PostgreSQL, the update test should also set place to a new NpgsqlPoint(3, 4.5) and assert that the stored text is "(3,4.5)". That proves the update path writes points, not just the insert.